The parameter form's error handling reaches the logger through the `ac.aControl.classes` namespace, and the form still imports `UpdateCare`. Logging now lives in a single program-wide logger in `ac.aControl`. This form should use it, so errors while loading parameters land in the shared log file.

Today the form catches exceptions around its work. In the catch block it calls `Application.DoEvents()` and then `classes.Logger.Log(exc, "", this)`, with `using ac.aControl.classes` and `using ac.aControl.UpdateCare` at the top. A new static `Logger` now lives directly in `ac.aControl`. Other files, such as the scanner code, are being repointed to it, which suggests the old `classes` logger is being retired. This form sits in `ac.aControl.NGForms.Panels.ParameterForms`, so the short name `Logger` resolves to `ac.aControl.Logger` without any using. I drop the two imports and the `classes.` qualifier instead of keeping an alias.

One thing still needs a look: whether anything else in this file relied on those two namespaces. If the old `classes.Logger` stays in the project, another `Logger` in scope could make the bare name ambiguous. The signature `Log(Exception, string, object)` fits this call. A test should force the exception and check that a line with ERROR and the form's type name is appended to the log file. It should also check that `wait.Close()` and the cursor reset still run.